Several test classes each carry their own copy of the same reflection helper that reads a private static field of MainMenuScreen, whether it is called MenuField or Static. The copies are identical, and any change to how menu state is read has to be made in every one. The test suite should have a single shared way to read these fields.

In this file, a private static MenuField looks up a non-public static field on MainMenuScreen and returns its value. MenuPress uses it to wait for the menu to be ready: not fading in, not fading out, and inputDelay at most 1. The DPadLeft loop also uses it to read mSelectedEntry. The same helper is repeated in at least three other test classes, and one of them names it Static. I want one public static MenuField on GameFixture, which every test already holds as mGame. Each local copy goes away and every call site points to GameFixture.MenuField.

I am making it static rather than an instance method because it reads static fields and needs no game state. Static properties such as MenuState can then call it without an instance. SetMenuField in one class stays local for now; only reads are being unified. Behaviour should not change, because the lookup, the binding flags and the casts at the call sites all stay the same. The existing tests passing unchanged is what pins that down.